When the application restarts its services at runtime, the kiosk UI keeps pointing at the stopped instances. The main window in particular never unloads, so it stays hooked to dead services and never returns to the main menu. After a restart, the view models should use the services the application now holds and behave as they do on a fresh load.

MainViewModel gets its session, device, credit handler and shopping cart services once, at construction, and keeps them in readonly fields. Loaded hooks their events and Unloaded unhooks them. Those hooks probably run from the window's load and unload, and the window stays loaded through a restart. So after the application swaps in new service instances, this view model keeps listening to the old ones. The other view models have the same stale references, though their views load again later and would re-hook on their own if their fields held the current instances.

I will make those fields writable and subscribe each view model to the application's ServicesRestarted event in its constructor. Most handlers only reassign the fields, because the view's next load attaches events. MainViewModel has to do more, since its window never reloads: it calls Unloaded while it still holds the old services, reassigns all four, then calls Loaded, which should bring back the main menu. Unloading before the swap matters. Otherwise the handlers would stay attached to the stopped services. A test should raise ServicesRestarted and check that events from the new services reach MainViewModel and that the old services no longer have its handlers.